The window's RPC connections do not name which service endpoint they reach. The lock-screen wallpaper call and the plugin-upgrade unsubscribe should each reach their own intended pipe server. That way the lock-screen update and the cleanup go to the right process, not to whatever the pool picks by default.

Right now `MainWindow` calls `RpcClientPool.ConnectToAsync<T>()` with only a type argument. So the pool decides on its own where `IWallpaperRpcService` and `IGarneVioCommonService` live. These are two different services and probably two different processes: the wallpaper service behind one named pipe, the common service behind another. Leaving the endpoint implicit ties correctness to however the pool maps types to pipes. I want each call site to state its target. For the lock-screen call I pass `Common.Rpc.Constants.WallpaperServiceNamePipeName`. In `CleanUpOptimizeMemory` I pass `EndpointHelper.GetDDWallpaperCommonPipeServer()`.

The null checks stay as they are. No client still means the lock-screen call is skipped, the 10-second timeout stays, and the unsubscribe only happens when a connection exists. `ConnectToAsync` itself needs a parameter for the pipe name, and every other caller across the project has to be updated to match. A test should check that each interface connects through the pool using the pipe name it was given. It should also check that a failed connection still returns null rather than throwing.